The XPDL schema classes do not build against the LtXmlLib5 library we now reference. The TriggerRule attribute table names its whitespace rule with a spelling the library's WhitespaceUtils.WhitespaceRule enum does not accept, and other generated classes have the same problem with other enum values. Every metadata table should use the library's current enum names, so the project compiles without any change to how XML is read or written.

TriggerRule's static initializer builds ms_attributeInfo with an AttributeInfoPrimitive for RuleName that passes WhitespaceRule.preserve. The conversion type in that entry is already type_string. Only the whitespace member uses the old lowercase spelling. The other classes going through the same cleanup use WhitespaceRule.Preserve and Collapse, ConversionType.type_string, XmlElementGroupType.Sequence and XmlElementType.Element. That points to a fixed naming scheme in the library: Pascal case for most enums, with the conversion types keeping their type_ prefix. The fix is to rename the member to Preserve. It is still preserve whitespace, so RuleName values keep their surrounding spaces exactly as before. Aliases or a wrapper would only hide the mismatch in generated code that should match the library directly.

This file is only one part of the work. Rule, Split and the deprecated SubFlow have the same kind of drift, under several older spellings: upper case, long prefixed forms, and different member names. A search for every ConversionType, WhitespaceRule, XmlElementType and XmlElementGroupType reference is probably still needed across the rest of the namespaces. A round-trip test should check that a TriggerRule with a space-padded RuleName and foreign-namespace attributes serializes and parses back unchanged.